The terrain debugging scene test covers `/bg`, `/rb e` and `/purge`, but it never exercises plain `/rb`, which should give the player's own terrain block its generated ground back. Without a check, a regression in restoring edited voxels would go unnoticed. The test should prove that `/rb` undoes a local edit to the ground under the player and restores the original voxel type.

Right now TerrainDebugging takes only the coordinates of `g.Player.ResidentTerrainBlock`. It checks that the block's `PersistentBiomeData` is generated, then that `/rb e` drops it. Nothing damages the ground and expects `/rb` to bring it back. I keep the whole block so I can reach its voxels. I find a voxel below the player with `GetVoxelFromWorldPosition(g.Player.Position)` minus three on y, and I assert its byte is nonzero, so I know it really is ground and not air. Then I clear it with `SetByteAndFloat(..., 0, 0f)`, type `/rb`, and assert the byte equals the saved type.

I put this step before the `/rb e` step. That way the biome data is still generated when `/rb` rebuilds the block, and the existing `IsGenerated` checks stay as they are. The three-voxel offset is a guess that the player stands on solid terrain. The nonzero assert guards that guess, so a bad spawn fails loudly instead of giving a false pass. I also update the comment above the method to describe `/rb` next to `/rb e`.